After a reindex, an orphan repair or a restore, the gallery writes a summary of what happened into the status line. Almost straight away it is replaced by the routine capture count ("N captures…") when the library reloads, so the user rarely gets to read the result. The summary should stay in the status line until something actually supersedes it: another status message, or the user changing the search or filter. Scrolling that loads more captures should not wipe it. When the view does change, the normal count text should come back.

The three maintenance paths (reindexing, the orphan repair after the dry-run dialog, and restoring) each call `_model.Reload()` and then `SetStatus` with a summary. `SetStatus` just assigns `_status.Text`. The method that builds the count string ("{total} captures — {loaded} loaded, more as you scroll", or the plain total) also calls `SetStatus(text)`. It probably runs whenever the model reports progress after a reload or a page load, so the summary gets replaced right after it is written. The problem is that both kinds of text go through one unconditional setter, and nothing records which one should win.

My plan is to keep the summary next to the `LibraryQuery` that was active when it was shown, in a nullable tuple field. Whenever the count would be displayed, I drop the held summary if `_model.Query` no longer matches, then show the summary or fall back to the count. Keying on the query means a new search or filter clears it, while reloads and incremental loads under the same query keep it. A timeout or a "clear on next refresh" flag would be simpler, but neither gives that behaviour. That comparison relies on `LibraryQuery` having value equality, since the model may hand back a fresh instance on reload. I still need to check whether it is a record. The count path has to write `_status.Text` directly, because going through `SetStatus` would reset the held summary. `SetStatus` itself clears the held summary, so any other message takes over. A new `ShowSummary` calls `SetStatus` first and then records the pair. The three maintenance call sites switch to it.

A test should run a maintenance action, let the reload and count update happen, and confirm the summary is still displayed. It should then confirm that loading more captures leaves the summary in place. Changing the filter key or the search should bring back the count text, and any later plain status message should replace the summary and not be overridden by it.